The local appliance has no lock service, so nodes cannot coordinate exclusive work on a shared resource. Virtual volume management also keeps no persistent record of which volumes this node is creating or has created, so that state is lost after a restart. Both are needed for HA volumes.

Today the local-parts builder sets Vtl and NvmfStorage on the local appliance and creates an ApplianceStorageManager, but it never sets Locks. The manager's constructor builds VirtualVolumeManagementService from itself alone, so volume creation and removal leave nothing in the persist storage. To fix this I construct a DistributedLockService from nodeId and the storage manager and assign it to localAppliance.Locks. It needs the manager besides its local dictionary because it reaches the other appliances through IApplianceProvider. The assignment has to come after the manager exists. I also pass a CacheLunManager built from persistStorage and the manager into the volume service. That way the records live in the persist storage the node already uses, and no second store is added.

The service's constructor signature and the Locks property on the appliance must change to match. The mapper also needs a reverse map from DtoLockDescriptor back to LockDescriptor, so that lock requests coming in over the API can be handled. Tests should cover several cases. A second acquire on the same SourceKey must throw. A lock must be acquirable again once its lifetime has expired. If a remote acquire fails partway, the locks already taken must be released. A failed HA creation must drop its volume record, and a successful one must mark it created.